When building the card bytes, packages beyond the 62-slot limit are silently dropped and the build still reports success. A card can therefore be produced with some read, token or history-record requests missing, and nothing tells the caller. The build should instead fail as soon as any group of packages does not fit, so callers learn the request was too large and no truncated card is written. Requests that fit within the limit should build exactly as they do today.

Today `AddPackageDataToList` loops over the packages and calls `CheckIfOverAddPackage(packagebyteslist.Count, 1)` before each add. When that check fails, it breaks out of the loop and still returns true. The builder calls it once per group: set parameters, read parameters, tokens, and history records. It ignores the return value each time and then calls `SetDataAreaIntoCardBytes`. So an overflow in an early group quietly fills the list, and any later group also loses every package that would have gone past the limit. Nothing signals that this happened.

My fix is to make `AddPackageDataToList` return false at the first package that does not fit, and have each call site return false from the builder when that happens. `cardbytes` is then never filled for an oversized request. I would rather fail the whole build than try to report which packages were dropped, because a partial card is not what the caller asked for. Returning before `SetDataAreaIntoCardBytes` also means the packages already added to `packagedatalist` are never used. I guard each check with `setparamlist.Count > 0`, because `AddPackageDataToList` may probably return false for reasons other than overflow, such as an empty input. An empty group should still be a no-op rather than a failure. I also still need to check how the key-change group between tokens and history adds its packages, and whether it needs the same handling.

Tests should cover three cases. A request at exactly the slot limit still builds successfully; I need to confirm whether `CheckIfOverAddPackage` treats the limit as inclusive. One package over the limit makes the builder return false without writing `cardbytes`. An overflow in a later group, such as history, fails the build just as one in the first group does.